The minigame test class has become hard to read. Its small helpers are scattered: one sits between tests at the top and another is buried after the cooking test. It also carries a `using` it no longer needs, and the mirror test holds a throwaway local. The matching scene-builder file has a similar leftover import, an undocumented blocker strip, and a book-height constant that is public for no reason. I want both files tidied so the helpers come first and the tests read in one run. Nothing any test checks should change.

In the test class, `AssertNoErrors` comes first, and the shoes, mirror and books tests follow right after it. Next come the tool-use helpers, which end with the one that calls `Host.SendMessage(Find(name), method, null)`. Then comes `At`, which offsets an object's position along x. `AssertAt` sits far down, after the cooking test that expects "Dinner is ready.", and just before the comment for the book-return case. So someone reading from the top meets three tests before most of the helpers they rely on, and finds `AssertAt` only after several tests that already used it.

The fix is to reorder, not rewrite. I'll put `At` and `AssertAt` straight after `AssertNoErrors`, leave the tool helpers where they are, and move the shoes, mirror and books tests below them. All helpers then sit at the top and every test follows. I'll keep each test's body, scene name, drag targets and expected dialogue text exactly as they are: "All tidy now.", "The mirror is whole again.", "Every book is in its place.", and the check that `Mech_Roata 03a` is animating. The shelf table and its comment about book widths go with the books test unchanged. The one body edit is in the mirror test. There I'll drop the `piece` local and read `finalPosition` from `Find("Piece0" + i)` inline. That also removes the braces around the loop. The target, `finalPosition` plus (0.2, 0.1, 0), stays the same.

I'll drop `using System.Linq;`. `string.Join` comes from System, not LINQ. Before removing the import I still need to search the whole class for any LINQ extension call. An overlooked one would break the build, not a test.

In the scene builder, `using System;` looks like a leftover too. I'll check that nothing there uses `Math`, `Array`, `Action` or another System type without qualification. `Blocker()` builds the `GUIBlocker` box, and nothing says what it is for. I'll add a one-line comment: it is the strip over the bottom GUI bar, and a shoe, book or mirror piece dropped onto it goes back. That matches how the drag tests behave around it.

`BookHeight` is public, but it looks like only the books builder needs it. I'll make it private. The risk is that some test outside the builder reads `MinigameScenes2.BookHeight`. Before I narrow it, I'll search the test project for that name. If any test uses it to compute stack positions, I'll keep it public or move that arithmetic into the builder.

No test should change in meaning, so the check is that the same set of tests still compiles and passes. That covers the three dialogue tests, the tool tests, the cooking test and the book-return tests that use `AssertAt`. `AssertNoErrors` should still report an empty `Host.Errors` after each of them. If a test fails after a pure move, it would point to an ordering dependency or a missed reference, not a real behaviour change, so that is what I'd look into first.